Changing a fixture's load type across its zones is fragile. When one zone is converted through a switch-leg path that makes no new zone, the list of resulting zones can pick up a zone left over from an earlier conversion, or a null entry. Converting a fixture assignment whose parent zonable has no associated zone fails outright. Converting to switch legs also fails when the zone has more zonables than there are load records. The conversion should finish cleanly in each case and report only zones it actually created.

Today `newlyCreatedZone` holds the last zone a conversion made, and the zoneless switch-leg paths never assign it. `ChangeZoneTypeForZone` runs once per old zone through `oldZones.Select(...).ToList()`. It probably hands back that field, so for a zoneless path it returns whatever the previous call left behind. A fixture with several zones can then report the same new zone twice. If the first zone is zoneless, the result holds a null entry instead. Both get handed on as `changeToZones`.

I'll clear `newlyCreatedZone` at the top of `ChangeZoneTypeForZone`, so a zoneless conversion always comes back null. Then I'll drop the nulls when building `changeToZones`. I prefer this to guessing at each call site whether a zone was made. The field becomes a clean per-call result, and the list holds only real zones. I also need to update the doc comment on the field to say the zoneless paths leave it null. Anything that reads `changeToZones` afterwards should still get a look to make sure it doesn't count on one entry per old zone. The filter breaks that one-to-one link.

The `FixtureAssignment` branch casts `BelridorParent` to `IZonable`. It passes that `AssociatedZone` straight into `ConvertLoadToSwitchLegWithNoZone`, and a zonable with no zone breaks that call. When there is no zone, there is nothing to convert, so I'll skip the call.

In `ConvertLoadToSwitchLeg`, the loop count is the old zone's assigned zonable count. Each pass indexes `loadsData[switchlegDataAdded]`, and the existing comment says `loadsData` must hold at least that many entries. Nothing enforces that, so the index runs past the end when records are fewer than zonables. The other loop with the same shape, the one using `this.LoadTypeToSet`, has the same flaw. I'll bound both loops by `loadsData.Length` as well as the zonable count, and reword the summary and inline comment to match. I'll leave the zonable count as the primary bound rather than looping over `loadsData` alone, because that count is what the comment says drives the number of legs. Capping it keeps the current result whenever the data is complete. One edge case: an empty `loadsData`. Some code before the loop reads `loadsData[0]`, and I still need to check that an empty array can't reach it.

Tests should cover four cases. First, a fixture whose zones mix a zoned conversion with a following zoneless one: the result should hold each new zone once and no nulls. Second, a fixture assignment whose parent zonable has no associated zone: it should convert without throwing. Third, a switch-leg conversion with fewer load records than zonables: it should make exactly as many switch legs as there are records. Fourth, the normal case where counts match: it should still make one leg per zonable.